The Oracle database manager has a set of small correctness bugs that give wrong results quietly. Text columns that merely contain "nul" (for example "annulus") come back as null. Updating lease boundary points overwrites every point of a plat with the same values. The lon index on a new lease dataset is never created. Creating a PaleoTOPS dataset reports success even when some tables fail. Coordinates can be written with a culture-specific decimal separator. Connections leak when an error is rethrown. These paths should return correct data, report real success or failure, and clean up after themselves.

The worst bug is in the lease point update. The statement built in UpdateLELUsingArrayValue matches rows only on REFNUM, so each array element rewrites every point of that plat. After the loop all points hold the last element's PTNUM, LAT and LON. Adding PTNUM to the WHERE clause makes each element hit its own row. PTNUM also appears in the SET list, so the statement sets it to the value it already has. That is harmless, and it keeps the same bind list as before. In the same method and its insert twin, conn.Close and conn.Dispose run after a catch that shows a MessageBox and rethrows. On failure they are never reached, so they belong in a finally block.

In GetRecords, a null column is detected with ColValue.ToUpper().Contains("NUL"). That turns any real value containing those letters into "\0". The OracleString returned by reader.GetOracleString has IsNull, which is the accurate test. I'll keep the "\0" marker for real nulls, because callers and the existing expectations depend on it. A nearby line casts reader[iIndex] straight to string, which throws when the column is numeric. ToString() avoids that. The other casts in that loop read named text columns, so I'll leave them alone.

CreateLeaseDataset builds the SQL for the _LEL_IDX3 index on lon and then reassigns szSQL without running it. So the index is silently never created, and adding the missing DoExecuteNonQuery fixes it. Create_PaleoTOPS_Dataset joins its four creates with |, so it reports true if any single table succeeds. It has to be &, not &&: the non-short-circuit form still tries every table, as before, but returns false if any of them fails. CreateNew2dDS starts with ok = false. From its name and usage, it probably only sets ok to false on failure paths, so starting at true lets a clean run report success. I still need to read the rest of that method to confirm that no success path depends on the old default.

Some smaller issues fit into the same pass. In the command setup, command is disposed but not nulled, so the following null check never creates a fresh command and the disposed one is reused. Setting it to null fixes that. Get2DLinenumVersion uses a LIKE prefix match, which can return several rows, and it reads whatever row comes first. Selecting max(VERSION) gives one row with the latest version. For the shotpoint directory insert, the lat/long doubles are concatenated using the current culture. Under a culture that uses a comma as the decimal separator, that breaks the values list. Formatting them with InvariantCulture fixes it, and I'm leaving bind parameters for a broader cleanup.

Some edge cases need care. max(VERSION) returns NULL when nothing matches, so the reader code probably needs checking for how it treats a null in the no-match case. With the finally blocks, Close and Dispose will also run on a connection that never opened, which should be fine, but I'll check how conn is created.

Tests should pin down the following. A GetRecords value containing "annulus" comes back intact, while a real NULL still comes back as "\0". The _lel_idx3 index exists after CreateLeaseDataset. Inserting two points for one REFNUM and then updating them leaves distinct per-point LAT/LON. A PaleoTOPS create where one table already exists returns false, and its error dialog is answered once.